This file still pulls in the old `BusinessLayer` namespace and `com.selvenex.services.mppa.core.NotificationCenter`. It should only reference the namespaces it actually relies on. That way the legacy business layer and notification center dependencies can be cut or reorganized without touching this file.

The using block still imports `BusinessLayer` and `com.selvenex.services.mppa.core.NotificationCenter`. The file already imports the newer `com.selvenex.services.mppa.businessLayer`, `businessLayer.Models` and `businessLayer.Models.BusinessLogic` namespaces. The bare `BusinessLayer` import is probably a leftover from before the business layer was moved under the `com.selvenex` naming. The NotificationCenter import is probably also stale, or its users now reach it another way. Keeping stale imports ties this file to projects or namespaces that are meant to go, and it can cause ambiguous type references.

I am dropping the two directives rather than aliasing or fully qualifying anything. That is the simplest option if nothing in the file still resolves through them. I still need to check that no type here comes only from those namespaces. Other files are changing alongside this one, probably moving or removing those namespaces. So the real test is that the project compiles cleanly and the existing behaviour tests still pass.